The data wizard schedule class (cls_DWZ_Schedule) no longer lines up with the shared database and parameter helpers. Its empty-dataset checks and its lookup of the e-mail attachment file type use names that the other print and report classes no longer use. It needs to build against the current helpers again without changing its behaviour. A failed schedule query must still be reported. Only a non-empty result should lead to running reports or reading the last run date. The attachment type must still be found from the configured output type, or scheduled reports cannot run or be e-mailed.

The class calls DatasetIsEmpty in three places. In the schedule check it compares the result with TrueFalseErrorType.Unknown to report a failed query and with TrueFalseErrorType.No to go on. In the per-report loop and in the DateLastRun lookup it compares only with No. The other callers I am bringing into line, the invoice and sales order print classes, compare against TrueFalseErrorType.Error and TrueFalseErrorType.False. So the names used here are out of step, and Error and False are the ones to use. The mapping is direct. Unknown stood for a failed query, so it becomes Error. No meant "not empty", so it becomes False. Each Case Else stays where it is, so an empty dataset still exits the schedule, and in the report loop it still logs "end". The comment above the first Select Case still talks about Unknown and No, so I should reword it to match.

The second problem is the attachment type lookup. It calls GetParamID on EMAIL_ATTACH_FILE_TYPE with SearchParam_Types.DataWizard_Setting and SearchParam_SortByTypes.SHORT_DESCRIPTION. Neither looks like a general search mode. The other callers search with SearchParam_Types.Code or ID and pick a field such as ID or Description. sOutputType comes from the task's DATAWIZARDREPORT_OUTPUT_TYPE config value, so it is a code. The result goes through CInt into enEmailAttachFileType, so what I need back is the parameter's ID, not a text field. Searching by Code and asking for ID fits both ends. I still need to check that the EMAIL_ATTACH_FILE_TYPE parameter IDs really match the values of the attachment type enum, because otherwise CInt produces the wrong type without any error.

I am not reworking the control flow. Keeping Case Else as the catch-all means an empty dataset and any other result both still skip work. The Exit Sub after Err_Handler stays, so a failed query does not fall through. In the DateLastRun lookup, dtDateLastRun is still only set when the dataset is non-empty and the value passes IsDate.

Tests should cover the three outcomes of the schedule query. An error should call Err_Handler and exit, an empty result should exit quietly, and rows should go on to report processing. An empty report dataset should log "end". A known output type code should resolve to the matching attachment file type. An unknown code should be checked to see what GetParamID returns and whether CInt copes with it.